The import module's lookup helpers still read from the ZallaFen billing connection. The import routines that call them now open and query the MondoJalvevio billing database. The helpers affected are the ones that fetch a client's or supplier's VAT number, tax code or foreign-country code, check a country's flags in StatiEsteri, map a country ID to its code, and read a VAT code's type. Because they use a different connection from their callers, they can read another archive or fail outright during an import. All of these lookups should read from the same MondoJalvevio database the import has just opened.

The helpers in this part of basImportaZallaFen each open a read-only keyset recordset against BaseZallaFenFatturazione. Two of them pick CLIENTI or FORNITORI by the client/supplier type and select a single field by CodiceAna: PartitaIVA in one, CodiceFiscale in the other. Two read CODICESTERO the same way, and the second of those then reads the matching StatiEsteri row by ID. A further helper turns a CODICESTERO into CodiceStato. The last one reads Tipo from CodiciIVA, doubling apostrophes in the code. Every one of them has its own error label (errPIVAAna, errCFAAna, errAnaEstera and so on), so a failed Open goes to the handler rather than crashing.

The import routines that call these helpers now start with ApriDBMondoJalvevio and run their TESTATEDOC queries against BaseMondoJalvevioFatturazione. The detailed import, now part of the same partial module, does the same. The helpers are the only places still using the old connection. During an import the header rows come from one database while the VAT numbers, tax codes and country data come from a connection that is probably not opened by this path at all. Each lookup would then fall into its error handler, or it would return data from an unrelated archive when that connection happens to be open. Either way the resulting rows would be wrong.

The fix I want is to point every helper at BaseMondoJalvevioFatturazione. One alternative is to leave the old global and assign the new connection to it. That keeps two names for one thing, and it hides which database the module really reads. Another is to pass the connection into each helper as a parameter. That is cleaner in principle, but it touches every call site for no present benefit, since the whole module now works on one billing database. A plain switch of the connection argument keeps the SQL, cursor type and lock type exactly as they are. It also keeps the two branches of each CLIENTI/FORNITORI lookup symmetric.

The helpers will still assume the connection is already open. They never open it themselves, so the caller still has to have run ApriDBMondoJalvevio first. That holds for the import entry points. Any other caller of these helpers needs a look to confirm it does the same. The nested StatiEsteri lookup runs inside the CLIENTI/FORNITORI check, and both levels must use the same connection. Otherwise a country ID would be matched against the wrong table. The comment about a matching country row with neither flag set still applies unchanged.

Beyond this module, I should check that nothing else in the project still refers to BaseZallaFenFatturazione or ApriDBZallaFen. If nothing does, the old global and its opener can probably be retired. The new shared module describes the imports' databases as each opened by its own opener from a setting. I should make sure the MondoJalvevio path is read from there.

A test should open only the MondoJalvevio database and pick a known client and a known supplier. The VAT-number, tax-code and foreign-code helpers should return the values stored in that database's CLIENTI and FORNITORI. The country-flag helper should return the expected value for a foreign anagraphic, and CodiceStato should resolve from StatiEsteri. CodiciIVA Tipo should resolve for a code containing an apostrophe. None of the error handlers should fire.